The saved-settings code still measures monitors, resolution, scale and frame rate against a separate set of small "plea" limit holders. It also still treats a camera's unrecognised pixel format under its old name. The rest of the project is moving to one source for each limit, and the unrecognised format now has a different name. The settings file should therefore be checked against the same limits the connection itself uses. The values accepted on load should not drift from what a live connection allows, and camera modes with an unrecognised format should still never be stored or loaded.

Today ConnectSettings.ToOptions checks each stored field on its own. Monitors must be between 1 and MonitorPlea.MaxRequested. Resolution, scale and fps may each be 0, or else must lie within the bounds of ResolutionPlea, ScalePlea and FpsPlea. Quality must parse to High or Low. Any field that fails falls back to the default from a fresh ConnectOptions, and the other fields are left alone. On the camera side, CameraChoiceSettings.Keep drops modes whose format is CameraPixelFormat.Unknown and keeps at most MaxModes. CameraModeSettings rejects a stored format that parses to Unknown or is not a defined enum value.

The need is that these limits have owners elsewhere now. The monitor cap belongs with MonitorLayout.MaxMonitors. The resolution bounds become LayoutPlanner.MinDimension and MaxDimension. The scale range becomes MonitorScale.MinPercent and MaxPercent. The frame-rate range sits on ConnectOptions itself as MinFps and MaxFps. The camera enum's catch-all member is Other. I could keep the plea classes as thin aliases, but that leaves two names for every bound and invites them to drift. So I point ToOptions straight at the owning types. I keep the shape of each pattern: 0 is still accepted on its own for resolution, scale and fps, and Monitors still has to be at least 1. The doc comments on Resolution and in ToOptions should name the new lower bound and the monitor cap, so the text stays honest.

For the camera, I switch both the filter in Keep and the validity check to Other. A file written earlier may hold the old word "Unknown" as a format. If that enum member is really gone, Enum.TryParse probably fails and the mode is dropped, which is the outcome I want. Enum.IsDefined still guards against numeric strings that parse but name no member. Other files that used the plea types and the old enum name still need a look, since they change alongside this.

Tests should pin the bounds at both ends for each field. One case should show that 0 is kept for resolution, scale and fps but not for monitors. Another should show that a single bad field leaves the rest as stored, and that Quality accepts only High or Low, in any case. For cameras, Keep should drop Other modes and cap at MaxModes. A stored mode with format "Other" should be rejected, as should an out-of-range width, height or fps.